The domain items collector factory has fallen out of step with the migration core library. It switches on platform enum members that no longer match what Core defines (Google, Azure, Amazon, S3, the SharePoint and Exchange variants). Its namespace alias for the Google migration package is ambiguous, and it calls the Dropbox collector constructor with an argument that constructor does not take. The factory needs to build again and route every supported source and destination platform to its matching collector, so migration readiness checks keep working. Unsupported platforms should still be rejected.

Today the factory splits into an export builder that switches on configuration.MigrationPlatform and an import builder that switches on configuration.MigrationPlatformImport. Each case creates one collector, and most pass Core.PlatformType.Source or Destination. Anything without a case falls to a default that throws. The switch labels are the problem. Names like Core.MigrationPlatformExport.Google, Azure and Amazon, and Core.MigrationPlatformImport.Google, Azure and S3, do not match the members Core now exposes. The related code elsewhere already uses MigrationPlatformExport.GoogleAppsMigration and MigrationPlatformImport.GoogleApps. So I rename every label to the current member: GoogleAppsMigration and GoogleApps, AzureStorage on both sides, AmazonStorage on both sides, and SharePoint2013, SharePoint2016 and SharePoint for the SharePoint export variants.

The Exchange cases are the riskiest part. Right now the export side lists seven Exchange members by hand and the import side lists seven more, and those hand-written lists are exactly what drifted. Core already has Core.PlatformVersionHelper.IsExportPlatformHostedExchangeAndO365And2007Plus and IsExchangeWSImportPlatform. I switch both sides to a `case var exchange when …` guard that calls those helpers, so the factory and Core agree on one definition of "an Exchange platform". I could type out a new list of current member names instead, but that would drift again the next time Core adds an Exchange variant. The guard keeps the factory in step with Core.

A guarded case has a catch I need to check. The compiler does not warn when a `when` clause overlaps a later constant case, and C# tests case labels in order. On the export side the guard sits after Google, Dropbox and Box and before Zimbra, SharePoint, GoogleVault, GoogleCloudStorage, Azure and Amazon. If the helper ever returned true for one of those later members, that platform would quietly get the Exchange collector. I still need to look at the helper bodies and confirm they cover only Exchange members. On the import side the guard comes after GoogleApps and GoogleVault, with the same concern for the entries below it.

Two smaller fixes are needed. The `Google` alias for mireza.Migration.Google probably clashes with the top-level Google namespace used by the Google client libraries, which makes every `Google.DomainItems…` reference ambiguous. I rename the alias to MigGoogle, following the MigDropbox, MigAzure and MigAmazon pattern, and update every reference. Also, the Dropbox collector constructor no longer accepts the repository factory, so I call it with only configuration, platform type and token. The comment there still says Dropbox is the only collector that gets the repository factory, and the import comment still describes the Amazon member as S3. Both comments need a look so they stop describing code that no longer exists. I should also check whether _repositoryFactory is still used anywhere in the class, or whether its constructor parameter and DI registration can go.

Several things do not change. Box, Zimbra and SharePoint still have only export cases, so configuring them as a destination still reaches the import default and throws. Dropbox still has no import case. Only the Exchange collectors receive _groupExporterHelperFactory and _powerShellExecuterFactory. Other callers in the solution already use GoogleAppsMigration and GoogleApps, so this file is catching up with them rather than leading.

Tests should pin down the mapping table. For every export member with a case, the factory should return the expected collector type. Where the constructor takes a platform type it should be Source, and for import members it should be Destination. Every member for which the two PlatformVersionHelper predicates return true should map to ExchangeDomainItemsCollector, and members next to the guard should not: Zimbra, the SharePoint variants, GoogleVault, AzureStorage and AmazonStorage. Finally, an unlisted export value, and Dropbox or Box on the import side, should still throw from the default branch.